Free-mode rides are treated like career levels when they finish. Finishing one raises the stored unlock counts and advances the level counters, so a free ride can unlock career levels. Replay then tries to step back to a career level when it should reload the ride just played. Separately, on the level-complete screen only the Facebook button shares: Messenger, Twitter and WhatsApp do nothing. A free ride should unlock nothing, replay should reload that ride, and all four share buttons should share.

In Levelcomplete, finishing a level computes unlocklevel as CurrentLevelNew plus one and writes it to LevelsUnlocked whenever it is higher than the stored value. Then setPrefs advances the static counters. Free mode sets CurrentLevelNew to 100, so a free finish pushes an unlock of 101. resetBtn also decrements CurrentThemeLevel and CurrentLevelNew and rebuilds a LEVEL{theme}_{level} name, which points at a career level instead of the free one. I'll guard the unlock write and the setPrefs call with MenuGUI_FT.freeModeActivated. In resetBtn, a free ride loads JControlledCar.myLevelname through the Loading scene and returns early. I'm not branching inside setPrefs, because the counters should simply stay put. For the guard to be right, free mode has to be cleared when the player leaves it, so Btn_Home_Ts in the menu should reset freeModeActivated. Otherwise a later career finish would unlock nothing. The empty facebookMess_BTN, Twitter_BTN and Whatsapp_BTN handlers should each call GameConfigs2015.shareNew.

In LevelCompleteTests, the free-mode test should read Player.Scene at the start of the ride. After the finish it should check that Next stays hidden and that both LevelsUnlocked and LevelsUnlockedTh_1 stay at 6. After Replay, the scene should be the same ride. The share test should tap all four buttons and count exactly four "[share]" markers in the output, not just check that one appears.